The browse lists do not work against the real media database. The movie and TV-show lists read columns such as movieTitle, movieTitleSort, genres and Writer, which the loaded tables do not have, so filling a list fails instead of showing titles. In the TV group, refreshing fills the movie list rather than the show list. Choosing a source path in the main combo box also has no effect on what is listed. Titles should come from the real columns on both the MySQL and SQLite backends, be filtered by the chosen path, and the path choice should be clearable.

Right now the movie list loop in MenuStrip queries MysqlDtMovies for movieTitle, movieTitleSort, year, idShow, genres and Writer. The TV loop queries MysqlDtTVShow for movieTitle, movieTitleSort, genres and idMovie. The tables use the numbered columns: c00 is the title, c10 the movie sort title, c07 the year, c14 the movie genres, c06 the writer and c22 the movie file path. On the show side, c15 is the sort title, c08 the genres and c17 the path. The DataRow indexer throws on an unknown column name, so these queries fail at the first row. I map each projected field to its numbered column and drop the fields that have no counterpart: idShow on movies, idMovie on shows. The other browse queries in the project are getting the same mapping.

The season query filters with Field(Of Integer?)("idShow"). That cast is strict about the stored type, and I expect the SQLite backend hands back a Long, which probably makes the cast throw. Testing Not IsDBNull on the raw value keeps the same meaning, rows that have a show id, without caring about the numeric type.

cboMain already fills with the season paths, but nothing reads its text. I add a path condition to both list queries: c22 for movies and c17 for shows, each converted with ToString and checked with StartsWith(cboMain.Text). An empty combo text matches every row, which keeps the unfiltered view. A null path becomes an empty string and drops out once a path is chosen. Like the letter filter, the match is case- and culture-sensitive. I also append a "Reset" entry after the paths. As a plain prefix it would match nothing, so I still need to check that the selection handler treats it as clearing the filter. The Field(Of String)("c00").Length check keeps its old weakness on a null title, and the comment now says so.

For shows I display c00, not the sort title. c15 is often empty, which would give blank or bare-asterisk entries, so I project it through ToString only to keep the sort field non-null. The red colour and " *" marker for missing genres stay, now keyed on c08. In the branch that refreshes the TV group I call fillListBox_Frodo_TV in place of fillListBox_Frodo, so the list shows shows and not movies.

Tests should run on both backends. They should pin down that the TV list contains plain titles such as "The Night Desk" and "Signal Hill". They should pin down that movies with no genres carry the " *" marker, and that picking a path narrows both lists to entries under that prefix. Selecting a title should still fill the details pane without raising messages.